Two enums in the shared utilities carry members that no domain meaning backs. The purchase/production enum has AveragePrice and MaxPrice beside its Persian-named members, and EnD_P has Debtor. These should be dropped so each enum holds only real categories, and callers should use proper names instead.

The purchase/production enum declares خرید = 0, تولید_خرید = 1 and تولید = 2. It also has AveragePrice = 3 and MaxPrice = 4, which its own comments say are names the callers use with no declared counterpart. These are price-calculation modes, not kinds of supply, so they probably belong in a separate concept. EnD_P has the same problem: Debtor was appended after DarPar for the same reason. Leaving them in means a switch over these enums, or a stored integer value, can silently take a meaningless value. I am removing the three members instead of documenting them. Keeping them would make that mixing of concepts permanent.

The remaining values stay at their current numbers: 0–2 for the first enum, and non through DarPar in the same order for EnD_P. Stored data using those values is therefore unaffected. Every caller that references AveragePrice, MaxPrice or EnD_P.Debtor has to be found and given a real target, probably a dedicated price-mode enum and whatever debtor concept actually exists. A build of the whole solution is the main check. A small test could pin that EnD_P.DarPar still equals 8 and تولید still equals 2.